The dynamic scanner's settings class does not keep its values. ListChartGroupId always reads 0, IsShowOpenOrders and IsShowOpenTrades always read true, and SelectedSessions always reads null. Assigning any of them does nothing. As a result, user choices are lost, including the ones saved through XML. Each property should store what it is given and return it.

Right now every accessor is a stub. The getters return constants (0, true, true, null), and the setters have empty bodies. Anything the UI or the XmlSerializer assigns is dropped, and the scanner always falls back to those constants. For example, the chosen chart group is never kept, the open-order and open-trade toggles can't be turned off, and the session filter is always null. The fix is to give each property a private backing field and have the accessors read and write it. I'm keeping explicit properties rather than switching to auto-properties so the NoInlining attributes and the XmlAttribute markup stay as they are.

Defaults need care. With plain fields, the two bools would start as false and the list as null. The old stub returned true for the bools, so _isShowOpenOrders and _isShowOpenTrades probably need to be initialised to true where they are declared. _selectedSessions probably wants an empty list, and callers of SelectedSessions should be checked for null handling. A test should set each property, read it back, and round-trip the object through XML serialization. It should also check that a fresh instance still shows open orders and open trades by default.